The eBay buyer feedback list's filter carries its own copy of the marketplace and eBay account choices: the two lists to choose from, filled from the eBay accounts, and the two bound selections. The open orders list now needs the same marketplace and account criteria, so that its filter control can narrow the sales by them. Copying this block again means the eBay lists drift apart over time. The marketplace and account criteria should be defined once and shared by every eBay list filter, while the feedback list behaves exactly as it does today.

Today EbayKundenfeedbackFilter derives directly from FilterBase. Its constructor fills EbayMarktplaetze with the distinct ebay_sites.TopLevelDomain values of the accounts and fills EbayUsers with the ebay_user names. Both go through a private Namen helper that tolerates a null result from DB.getDataRows and drops empty names. The filter also owns EbayMarktplatzForBinding and EbayUserForBinding, which are set through SetField. The rating property and KundenfeedbackBewertungList are specific to the feedback list. Nothing else in this class is specific to it.

The open orders filter needs exactly these members. The transaction repository is going to test filter.EbayMarktplatzForBinding and filter.EbayUserForBinding for a string and add them as parameters. So I am moving them into an abstract EbayFilterBase in an EbayGeneral namespace, itself derived from FilterBase, and letting the feedback filter inherit from it. I prefer this over a shared helper or an interface. The state, the loading in the constructor and the change notification through SetField all move together, and the binding names stay identical, so existing bindings in the feedback control keep working without edits. The base constructor is protected so that only concrete list filters exist. The System.Collections.Generic, Data and Linq usings leave this file, and it gains the EbayGeneral using.

Edge cases stay as they are. No choice still means all marketplaces and accounts. A missing query result still gives empty lists. The repository only filters when the bound value is a string. The open orders filter still needs a look: it has to derive from the new base rather than redeclare these members. A test should pin down that the open orders list, given a marketplace or account choice, sends it as a parameter in the WHERE clause. It should also check that the feedback list still offers the same choices.